A U2F key can be disabled because too many signature attempts fail. Today, disabling it does not stop it being used: if someone later presents a correct signature for that key, the sign-in still goes through. The disabled state should actually lock the key out. Once a key is disabled, the sign endpoint should refuse it even when the answer is right, and return an error that names the disabled device. Without this, the failed-attempt limit set per tenant has no effect on sign-in. It should also be covered by a test.

In the sign path, the code looks up the device for the sign response and returns a NotFound error if there is none. It then goes straight to `signResponse.IsValid(deviceFidoapp, out errorResponse)`. It never checks `device.Status`. Something records failed signatures and can set the device to `DeviceEnabledStatus.Disabled`, but this path never reads that flag. A disabled key with a valid signature is therefore treated like any enabled one.

I plan to add the check right after the device lookup and before signature validation. If the status is Disabled, the method returns a `ServerResponse` with `ASAPI_PARTNER_DEVICE_DISABLED`, formatted with `device.PrintedSerialNumber`, and `SPErrorCode.ValidationError`. Putting it ahead of `IsValid` means the answer never decides whether a disabled key gets in. I could instead refuse at pre-sign, but that would not cover a challenge issued before the key was disabled. My test relies on exactly that case: it holds on to a sign response from before the lockout. I still need to confirm that the resource key exists and takes the serial number as its argument.

There is an ordering subtlety. The tenant allows 10 failures. The test sends the tampered response 11 times and expects 9098 every time, then expects the stored `Status` to be 1. For that to hold, the 11th failure must go through signature validation, which then disables the key. So the device must still be enabled when that attempt arrives, which probably means disabling happens only once the count exceeds the limit. I should check the counting code to be sure the assertions match it. After that point, bad and good answers alike get the disabled error instead of 9098.

The test creates its own PartnerUser with a suffixed login name and no token, then enrolls a key through the soft authenticator. Locking out a shared user would break other tests, so it needs this separate user. It takes one genuine sign response and keeps it aside. It builds a copy with the last signature byte flipped and sends that copy 11 times, checking 9098 each time. It then reads the device status from the database. Finally it sends the genuine response and expects error code 9001. I take 9001 to be ValidationError's value, but I should confirm that.